GetRawData is hard to read because its names don't match what they hold. The input row is called dwABPOS, but it actually carries the UI filter values: article, customer, and the start and end dates. The locals carry unrelated-looking names such as strWCB0226B, strCBPAGEAD, strZCARDATE and strZCAWDATE, so a reader can't tell which value feeds which query parameter without tracing each one. Please make the names match the fields they hold, so the method is easier to check and maintain. The query and its results must stay exactly as they are.

GetRawData takes a DataRow, reads its ARTICLE, CUSTOMER, WBSRTDATE and WBENTDATE columns, trims each one, and binds them as the ARTICLE, CODE, SRTDATE and ENTDATE parameters of the Oracle query. The row parameter is named dwABPOS, which suggests an order-position record rather than the filter row it really is. The locals have names like strWCB0226B and strCBPAGEAD, and their meaning is unclear. It is easy to mismatch a local with its bind parameter, for example to miss that the customer value is the one that goes to CODE.

I'll rename the row to dwUI and name each local after the column it comes from: strARTICLE, strCUSTOMER, strWBSRTDATE and strWBENTDATE. I considered naming the locals after the bind parameters, such as strCODE or strSRTDATE. I chose the column names because the reader can then match each read from the row to its variable at a glance, and the parameter lines still show the mapping. The column strings, the trimming, the SQL text, the parameter names and types, and the call to Connect2Proxy all stay as they are.

The parameter name is not part of how C# binds positional arguments, so callers that pass the row by position compile unchanged. A caller that uses named-argument syntax with dwABPOS would break, so I'll search for that. This is a pure rename. The test should be that the same input row gives the same bound parameter values and the same DataSet as before, including the '00000000' customer case that turns off the CODE filter.